Dropped collections still appear in read paths. A pinned snapshot lists them, and it and the read-only database can resolve them by name. When a name is dropped and then re-registered, the first match can be the stale entry. Readers should see only live collections, so each name resolves to the current one.

In BelvoNiaPinnedSnapshot, the collection listing loops over every entry in _collections and builds a VectorCollectionView for each one. SearchFrozen walks the same array and takes the first ordinal, case-sensitive name match. Catalog entries carry a Dropped flag, but nothing here checks it. So a dropped collection still shows up in the listing. Worse, if "docs" was dropped and registered again, the old entry probably comes earlier in the array, and the search resolves to it. Skipping entries where Dropped is set in both loops fixes both problems. I keep the rule that the first match wins. That rule stays correct as long as at most one live entry holds a given name.

The same filter belongs in BelvoNiaReadOnlyDatabase.TryResolveCollection and in the shard description in BelvoNiaLiveDatabase. In VectorShardLayout the tuple field named ShardNumber actually holds a point count, so I rename it to PointCount. Tests should cover two cases, on both a pinned snapshot and a read-only reopen. First, a re-registered "docs" returns only the new point. Second, a dropped "gone" fails with MVT_COLLECTION.